The serializer model keeps a private table mapping each chat message type to an index. It has to be kept in step with the Write/Read methods by hand, or it drifts. Please remove the table if nothing relies on it, so a new message type needs only its Write/Read pair.

Today SerializeInterface holds a private static readonly Dictionary<Type, int> called knownTypes. It has nine ChatProtocol types, indexed 0 to 8, and its capacity is hard-coded to 9. Its own comment says that adding a type means adding an entry here as well as a Write/Read pair. Each message type already has its own typed Write overload, which rejects anything but the exact type. So the table looks like pure bookkeeping. It is private, but the class is partial. Before I delete it, I still need to search the other partial parts for knownTypes, such as a key lookup override or a switch on the index. Anything that reads it would stop compiling or need rewriting.

I prefer deleting it to keeping it and syncing it with a generator. A duplicate list that nothing reads is exactly the kind of thing that silently goes stale. Once it is gone, the Dictionary import in this file may be unused and should be checked.

A test should pin down two things. All nine message types must still round-trip through Write and Read. A derived instance must still throw rather than be written with only its base fields.